The codebase still uses the old root namespace IxreNia for its namespaces and using directives. It should use the product's current name, ContractOne. The rename has to be applied consistently across every project and file, so that references keep resolving and the solution still builds.

The IReleaseOrderSlService interface currently sits in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders. It imports IxreNia.Common.Sbo.MarketingDocuments and several IxreNia.Domain namespaces. Its siblings in that folder, the DI API and Service Layer order services and their interfaces, as well as the consumers that import the ReleaseOrders namespace, all need the same prefix swap. If any file keeps IxreNia, its usings stop resolving once the referenced namespaces move. A partial rename would split one folder across two namespaces and break type lookup. So this has to be a sweep rather than a per-file edit.

I only swap the root segment and keep every sub-path identical, such as Domain.Settings.Dtos and Common.Sbo.MarketingDocuments. That way the folder-to-namespace mapping and type aliases like Document and MeasurementApportionment still line up. The interface members themselves stay untouched.

Project files, assembly names and any reflection- or string-based type lookups probably need a look as well. The real check is that the whole solution compiles and the existing tests pass with no IxreNia references left.